Receiving a slaughter lot currently fails. Checking whether a lot exists, recording a new lot header and adding or updating its carcass lines all throw "not implemented". Lots and carcasses need to be read from and written to the lot tables (MV_Partidas and MV_PartidasLin), so that the slaughterhouse data can be brought in. Adding a line with number 0 should take the next free line and hand that number back to the caller. Separately, code that adds a row through a master's Nuevo needs the stored row returned to it, not a bare value it has to look up again.

Right now every member of the lot section throws NotImplementedException: ExistePartida, GrabarNuevaCabecera, and Nuevo and Actualizar on __Lineas. Any import that touches MV_Partidas stops at the first call. Lineas.Nuevo also takes an untyped ParamArray, so nothing says which argument is which column. Actualizar calls its second parameter Liquidacion, but it is really the line number of the carcass within the lot.

I read ExistePartida as a lookup on the natural key: company, branch, year, series and number. Id comes back through the ByRef parameter and the function returns Id <> 0. I assume DataRow_.GetValue_int turns a missing result into 0; I still need to check that. GrabarNuevaCabecera inserts the header with the workstation's CompanyCode and CompanyBranchCode and takes the year from Fecha as "yyyy". It then finds the new id by calling ExistePartida with the same key. That is simpler than fetching an identity value in a way that depends on the database engine, and it is correct as long as that key is unique in MV_Partidas. If it is not, the lookup could return some other lot's id, so the uniqueness probably needs confirming. The parameters s1 to s4 have no clear meaning and stay unused.

For Lineas.Nuevo I name each parameter after the column it fills, so calls become readable. A trailing ParamArray keeps the kinds, offal, weights and documents that callers already pass, so those call sites still compile, but those values are not stored. The summary says so. When Linea is 0, I take MAX(Linea)+1 for that IdPartida and write it back through ByRef. On the first line of a lot, MAX is NULL and the number should come out as 1, again depending on GetValue_int treating NULL as 0. Two imports working on the same lot at once could pick the same number; I accept that for now. Dates arrive as strings, so a small helper stores CDate when IsDate agrees and DBNull otherwise. A blank or malformed date then becomes an empty column instead of an exception. FechaMatanza goes into both FechaMatanza and FECHA_SACRIFICIO by reusing @p4, and Dib goes into NumeroPelo.

Actualizar builds "col=@pN" from Campos, puts Id and Linea after them as the last two parameters, and passes Valores followed by those two. It depends on Campos and Valores having the same length. An empty Campos would produce invalid SQL. The column names go into the statement as text, so they have to come from code, not from user input. Both write methods return true when at least one row is affected.

The first hunk adds a Shadows Nuevo(Campos, Valores, Log) that returns a DataRow. MyBase.Nuevo probably returns either the row or its code, depending on the table. I pass a row straight through and resolve anything else with DataRow(r), so callers always get the stored row. Calls to MyBase.Nuevo made through a base-typed reference will still reach the base method, because this shadows rather than overrides.

Callers of Lineas.Nuevo need a look: their arguments must now be in the order of the named parameters, and Linea must be a variable to get the chosen number back, because it is ByRef. Tests should cover the following. ExistePartida returns false and 0 for an unknown lot. A new header comes back with a non-zero id that ExistePartida then finds. Linea 0 gives 1 on an empty lot and max+1 after that. An invalid date string is stored as NULL. Actualizar changes only the chosen line.